During the tutorial, a tap that lands while the intro or a change of message is still pending counts as an answer to the next message, so the player can skip an instruction they never saw. The tap prompt of a closing message can also come back. Taps should count only once their message is actually up.

In InstructionManager.Update, any mouse-button-down advances popupCounter, even while an Invoke is still waiting to bring up the intro or swap in the next message. An early or double tap therefore consumes a step meant for a message that has not appeared yet. On the popup side, PlayScaleDownAnimtion hides the tap text but leaves a scheduled ShowTapText in place, so the prompt can reappear on a message that is going away. I gate the tap on !IsInvoking() rather than adding a separate busy flag, because the pending Invoke is already the exact marker of "message not up yet". In PlayScaleDownAnimtion I cancel ShowTapText. One thing to check is that nothing else in InstructionManager is invoked repeatedly, since IsInvoking would then block taps for good.

The tutorial test should pin this down. It taps during the wait after saving the name, and it double-taps at two of the message changes. It still expects each message in order, including the new check for "OK, looks like it's time for the race!". It also asserts that Errors is empty before checking the return to Car_UI_New.